Toggling the designer's SnapGrid property does not behave as expected: it overwrites the whole layout mode and does not reliably change what the getter reports. It should set or clear only grid snapping. Callers also want a single value meaning "all layout aids" and an always-enabled command for querying designer values.

Right now the SnapGrid setter assigns Globals.LayoutMode to either LayoutMode.SnapX or LayoutMode.SnapToGrid. This replaces whatever else was set, so snap lines and dimension helper lines are lost. The getter reads Globals.SnapGrid, so it does not necessarily reflect what was just written. I'll make the setter OR in LayoutMode.SnapGrid when the value is true and mask it out with AND NOT when false, so the other flags are kept. I'm also adding AllLayout to the flags enum as SnapGrid | SnapLines | DimHelperLines, so callers don't have to build that union themselves.

Separately, I'm adding a QueryValue member to the designer command enum. It is documented as always enabled, so the command-status handling probably needs a look to make sure that holds. A test should check that toggling SnapGrid on and off leaves SnapLines and DimHelperLines unchanged and that the getter matches each write. It should also check that AllLayout equals the three flags combined.